Once a guild's raid damage goes past the last phase's goal, the raid stops working for it. Its goal should then become the top guild's points, and the raid should keep going. Instead, the next raid battle is fought but its end is never reported: no ticket is spent and the damage is not added to the guild's progress. Guilds that finish the last phase early are exactly the ones still competing on the leaderboard. So a raid battle after the last goal must count like any other: the end is reported, one ticket is used, and the progress grows past the old goal.

The raid is built from the phases of GSRaidEventPhase for an event such as "raid1". Each phase has a ProgressionEventGoal with a requiredCount, and GSRaidEventPhase.GetPhaseFromProgress maps a progress value to a phase and its BattleID. While progress is below the last requiredCount this works. Past the largest goal there is probably no phase that matches. The code that picks the next battle, or the code that reports a raid battle's end and applies the boss damage, then likely gets nothing back. It quietly does nothing, so DailyActionsRemaining never drops and GetCurrentProgress stays where it was. The menu's goal display also needs a look, because past the last phase the goal should read as the top guild's points rather than a phase goal.

The code suggests one shortcut: clamp progress at the last goal, or stop offering raid battles once it is reached. I don't want that, because the point of the open-ended goal is that guilds keep piling up damage to race the leader. Instead, once progress reaches or passes the last requiredCount, the last phase should stay in force. Its battle is offered again, reports go through, and damage keeps adding without a cap. The edge case to check is progress exactly equal to the last goal, as well as progress well beyond it. Anything that indexes phases by progress should fall back to the final phase rather than fail.

The test should copy the real flow. It reaches level 3, creates a guild named "Raiders", and fights a first raid battle worth lastGoal + 500 so the guild is past every goal. It then opens menu_EventRaid, picks two heroes in Menu_EventRaidHeroPicker, and starts the battle. After closing the map's rule with a tap and turning on auto battle, it waits until GetBossDamageDealt is above zero and ends the battle as a win. It then checks that exactly one ticket was spent and that the progress is now above lastGoal + 500.